UpdateRecentTracks in the view model builds the recent-tracks list into a throwaway local and only then assigns it to RecentTracks. This adds noise without purpose. The code should assign the result directly, with exactly the same list contents and property-change notification as today.

Today UpdateRecentTracks takes the channel history, or an empty sequence when there is no CurrentChannel or no history. It drops entries with no TrackId or matching the playing track, maps them through AudioPlayer.TrackOf and appends PlayingTrack. It keeps the last occurrence of each Id while preserving order, swaps in any instance already in RecentTracks with the same Id, and materialises the result with ToList. It stores that in a local named tracks, assigns it to RecentTracks and raises OnPropertyChanged. The local does nothing, so I assign the query straight to RecentTracks.

The one subtle point is that the query reads RecentTracks itself to reuse known instances. That stays correct only because ToList runs the whole pipeline before the assignment, so the lookup still sees the previous list. I keep the ToList and the OnPropertyChanged call as they are. A test should pin down that existing track instances are reused by Id and that the order and de-duplication do not change.